When the websocket client is stopped, it is never disposed, so its resources linger. Also, any exception thrown while handling an incoming message, such as a malformed payload, escapes the async message handler unlogged and can disrupt the connection. Both should be handled cleanly and errors logged.

In the shutdown path I stop `client` only if `client.IsRunning`, with a normal-closure status. After that the object is abandoned without being disposed, so whatever it holds stays alive until finalization. Disposing it right after the conditional stop, inside the existing try, also covers the case where the client was already stopped. Any failure from that call lands in the catch that is already there.

The `MessageReceived.Subscribe` callback is an async lambda. It first parses `msg.Text` into `FromData` through `JsonHelper.ToObject`, then dispatches through a switch. Nothing guards it, so a bad frame or a throwing case escapes from what is effectively a fire-and-forget handler. I'll wrap the whole body in one try/catch that logs through `FlashLogger.Error` with the message and the exception. Catching inside each case would scatter the handling. A test should feed a malformed frame and confirm it is logged and later frames still get processed. A second test should confirm that stopping disposes the client.